Across the trace analyzer's UI source files, the using directives have piled up. Many refer to namespaces the files no longer need, and some point at old SpeedTracePro, Analysis64 or utility namespaces. That noise hides the real dependencies and keeps stale assemblies coupled to the analyzer. The search functionality these files rely on should now come from the runtime analyzer's search area. Only the imports each file actually uses should remain, and everything should still build.

In this file the import block pulls in a long list of Pelreza.SpeedTracePro namespaces: Statistics, Utility, Views, Charts, MetaData, UserMarks, Controls, Features, the Common enumerations and TraceProcessing.Trace.Builder. It also imports Pelreza.Common.Interfaces and Pelreza.Controls.FilterControl. The code that remains probably needs only the Properties, VirtualTree, docking, Infralution, TAControlLibrary, filter-control and Pelreza.Common imports, plus search types that are to come from Pelreza.RuntimeAnalyzer.Search. Several sibling files in the same Pelreza.SpeedTrace.TraceAnalyzer namespace get the same treatment, each dropping its dead imports and gaining the RuntimeAnalyzer.Search one. So this is a coordinated cleanup, not a local tweak.

I trim the imports rather than fully qualify names or keep the old namespaces around, because leaving unused usings keeps hidden references alive. The main risk is an extension method or a type that resolves through one of the removed namespaces without an obvious name match. Ambiguity is a second risk: a name like a search type could exist both in the new namespace and in one that stays. Deleting a using can also quietly change which overload or type binds. The test that matters is a clean build of the whole project. After that comes a smoke check that search and filtering in these views behave the same as before.